Players on devices whose locale uses a comma as the decimal separator lose their stage best times: the saved value does not read back correctly, and a time over 1000 breaks even on English locales. Decimal columns in the level, character and stage tables misread the same way. Saves and tables should read back identically under every locale.

Today a stage clear is saved as a comma-joined line of StageId, BestTime and Buy. BestTime is formatted with "N2" under the current culture. That format adds group separators, so 1234.5 becomes "1,234.50" even in English, which puts an extra comma into the line. Under de-DE it becomes "1.234,50". On load, the line is split on ',' and float.Parse uses the current culture, so the fields shift or misparse. I switch the writer to "F2" with InvariantCulture, which has no grouping and always uses a '.' decimal point, and I parse with InvariantCulture to match. Changing the field separator instead would break existing save lines, so I keep it. Saves already written with a comma inside the time probably still won't load, and that needs a look.

The same current-culture float.Parse appears in the table loaders: Stage_Table RewardTime, Level_Table DamagePer, and Character_Table Atk and SkillAtk. Those table files use a '.' decimal point, so they also need InvariantCulture. A test should set CurrentCulture to de-DE, save a best time of 1234.5, reboot, and assert it reads back exactly. The same test should load small Level and Character tables and check that 1.5, 2.5 and 0.75 parse correctly. Afterwards it must restore the original culture and the resources path.